The detail grid lists bills newest first by sorting on Bill Date, but Bill Date is dd/MM/yyyy text. The sort therefore compares the day first, and bills from different months and years come out in the wrong order. The grid should show bills in true date order, newest first, while Bill Date keeps its current text display.

Right now DGVDetailData binds a DataView over the table and then sets its Sort to "[Bill Date] desc". The column is a dd/MM/yyyy string, so the comparison is character by character, day first. For example, "31/01/2023" lands above "01/02/2024". Several other entry screens have the same DGVDetailData pattern and the same problem, so I'll fix them the same way.

I could change the query to return a real date or a sortable string. That would change what the grid shows, and every screen's query would need rewriting. A lighter fix is to add a computed string column, BillDtSort, whose expression rebuilds yyyyMMdd with SUBSTRING, and sort the view on that instead. The method can be called again on the same table, so I add the column only if the table doesn't already contain it. The new column has to be hidden in the grid alongside sysprd and stype. That hiding happens inside the existing dtnew.Count > 0 block, the only place the grid's columns are touched. The substring positions assume the date is exactly dd/MM/yyyy. A test should check that bills spanning months and years come out newest first, and that BillDtSort doesn't appear as a visible column.